In the grid's sort dialog, clicking a rule's Ascending or Descending button sometimes records the direction on the wrong rule. It can also fail when no row is selected. The handlers assume the clicked row is already selected, and that is not guaranteed, for example when the toggle changes through the keyboard. Each button should set the direction of its own rule, whether or not that row is selected.

Right now ToggleButtonASC_Checked and ToggleButtonDESC_Checked index tableSortItems by listbox.SelectedIndex. The comment says this is safe because ListBoxItem_OnPreviewMouseDown selects the row first. That only holds for a mouse click that reaches that preview handler. A toggle can also be checked without going through it, for instance through keyboard focus and Space. In that case the selected row may be a different rule, and the direction is written there. If nothing is selected, SelectedIndex is -1 and the indexer probably throws. The DataTrigger driven by SortState then keeps the Descending button checked on the wrong row.

Each toggle sits inside the row template, so its DataContext should be the ExtendedDataGridFilterItem for that row. Casting sender to FrameworkElement and writing SortState on its DataContext ties the change to the clicked rule, whatever the selection is. I prefer this to forcing the selection before reading it, which would still depend on event order. The header comment needs to say that only the Delete handler now relies on select-on-mouse-down. A test should check a toggle on a row other than the selected one, and with no selection, and confirm that only that row's SortState changes.